Loading KML files whose tracks have missing or unusable coordinates crashes feature creation and fails the whole conversion. A track or multi-track with no valid points should be skipped quietly so the rest of the document's features still load.

Inside the per-track loop, MapPointListFactory.Create(track.Coordinates, includeZ) can probably return null when a track has no usable coordinates, and the result goes straight into AddPointFeatures and addPoints. Later, the results of CreateTrackFeatures and CreateMultiTrackFeatures are passed straight to features.AddRange, and AddRange throws on a null argument. So one empty or malformed track takes down the whole collection. I'd guess those two creators return null in the same degenerate case, but I still need to look at them to confirm.

I'll guard at the call sites instead of reworking the factories' nullability: skip the track with a continue when points is null, and coalesce the creator results to an empty collection before AddRange. That keeps the change small and leaves the other callers alone. Tests should check that a KmlTrack with empty coordinates, and a MultiTrack made only of such tracks, give no features for those entries and don't throw. Valid sibling geometries should still come through as before.